Several audit-side bill forms reached by the auditor u2 have no end-to-end coverage: the TPF advance, the two LTC bill forms, the medical bill and the tour advance with its settlement. We cannot tell whether each form still accepts its detail rows, rejects bad input with the expected alert, saves the bill and shows the saved data when the token is opened again. I want tests that drive these forms the way a user does, including rows typed into a grid, so regressions in these bill types are caught like the ones the suite already covers.

The test class already has `Open(user, token, subcategory)` to reach a token's audit form, `Post` to fill named fields and press a button, and `AssertShows` to look for text in the page. That works for forms made only of fixed text boxes, such as the SPF one. It is enough for TPF, where each subscriber line goes in through `btnAdNew` with the same fixed fields. It is also enough for the tour advance, whose rows are added with `cmdAdd`.

The LTC and medical forms are different. Family members and employees are entered in a grid row in edit mode. That row's text boxes have names the page generates, containing `$ctl`, and the row is saved by an "Update" link that calls `__doPostBack`, not by a button. I could look up each box by id through `site.NameOf`, but the ids depend on the row index and the column templates, so that breaks easily. I prefer a small helper. It collects the text inputs whose names contain `$ctl`, in page order, and fills the first N with the given values. It then finds the `__doPostBack` target of the link with the given text, sets `__EVENTTARGET` and posts with no button. Dropdowns in the row, such as the relationship or GPF suffix, come in as an extra dictionary keyed through `site.NameOf`.

There are a few edge cases in the helper. The link search runs on the HTML-decoded page, because the quotes in the postback call are probably entity-encoded. The input search runs on the raw page and expects `type="text"` before `name`, which is the order the page appears to render. The link text must match exactly, and boxes after the ones I pass keep their rendered values. Only text boxes are matched, so a row that needs more than that goes through the extra fields.

Each test should pin down a rejection, an acceptance and the reload. TPF takes two lines, lists the second with its sanction amount and pay, saves with "Data Saved successfully" and the balance note, then reopens with the first line and an Update button. The LTC bill refuses an age of 140 with "Check Age". It then accepts the member and refuses a drawn advance that does not equal the bill amount, and saves once that is corrected. The detailed LTC form must keep the place and fare columns. The medical bill must refuse saving while the individual sanctioned amounts fall short of the bill. The tour advance must demand a GPF number, keep both rows and show two `lblGpfNo` labels when reopened. The settlement must ask for recovery details when an advance is typed, then save with a challan and show it on reload.

All this rests on seed data. The tokens 52007 to 52012 must exist with those bill subcategories, and subscribers 50001 to 50003 with their suffixes, for these values to be accepted. The seed script for this issue still needs a look to confirm that. The bill amounts must fit the numbers used, probably 16000 for the first LTC bill and 21000 for the second.

I will use `Post` with a name resolved through `site.NameOf` for the event-driven settlement check. There the advance amount box itself is the event target, so no button is pressed.